Complex.Arg returns the wrong angle: for 1+1i it gives -3π/4 instead of π/4, so phase results built on it are off. It should return the true argument in every quadrant. The unit tests should pin this, and pin resistor snapping to standard values.

Today Arg computes Math.Atan(img/real) and then subtracts PI times Math.Sign(img/real). For 1+1i that is π/4 − π, which is -3π/4. A first-quadrant value lands in the third quadrant. The ratio also loses the separate signs of img and real, and a zero real part divides by zero. Patching the sign correction still leaves those cases. Math.Atan2(img, real) uses both signs and handles real = 0 directly, so I use it in place of the hand-made correction. Callers that relied on the old offset probably need a look.

In the tests, I check Arg(1+1i) against PI/4 to 12 decimal places, which the old formula clearly fails. Beside the existing capacitor checks, I add resistor cases: 995 should snap to 976 and 1080000 to 1100000. These cover rounding down within a decade and rounding up at the megohm range.